Enemy names for a given code can repeat within a single round: once that code's list is used up, names get handed out again. Each enemy in a round should have a distinct name so players can tell enemies apart, with the whole list available again after a reset.

GetNameBy filters Names[code - 1] against the Drawn list. If nothing is left, it falls back to the full array. That fallback is the only way a name drawn earlier in the same round comes back, so it is what lets duplicates appear. I want to drop the fallback and always pick from the undrawn names. A smarter refill would still produce repeats within the round.

The edge case is exhaustion. With no fallback, an empty left array gives Random.Range(0, 0) = 0, and indexing it throws. I still need to check that a round never asks for more names of one code than its list holds, and handle that case if it can. A test should call ResetName, draw several names for code 1 and check that they are all distinct. It should then reset and check that a draw comes from the same pool again. The pool probably has exactly the number of names drawn.